The code that computes the visual-model area metric at the namespace and type layers casts the summed area before storing it. The cast appears to add only noise. The stored area value should read cleanly and must stay exactly what it is today.

At both layers, areaSum builds up from metric values. At the type layer it includes GetFloatMetricValue(Configuration.TypeAreaMetricName). The result is then stored with SetMetricValue under VisualModelConstants.VISUAL_MODEL_AREA_METRIC_NAME, with an explicit float cast each time. The namespace-layer version also wraps areaSum in extra parentheses. If areaSum is already declared as float, which seems likely given that it sums float metric values, both casts do nothing and only make a reader wonder whether a narrowing conversion is happening. Dropping them is the smallest fix. Rewriting the accumulation would be more than the task needs.

Before I remove the casts, I have to check how areaSum is declared in both methods. If it turned out to be a double, removing the cast could make the compiler pick a different SetMetricValue overload, if one exists. The metric would then be stored as another type, and the later GetFloatMetricValue call in the type-layer debug log could behave differently. A test should set known child areas, run the metric creation, and confirm that GetFloatMetricValue returns the expected float sum at both the namespace and type layers.